When a chart control is created from another chart's settings, the copied series keep their name, colour, x value type, expression and points. They lose their data labels (shown-as-label, font, colour, format, label style) and their y value type. The new chart should look and format its values the same as its source.

ConvertFromCore rebuilds this chart's series from the source chart. Each new series carries over the name, the chart type, XValueType, Color, the "expression" custom property and the points, and nothing else. The base conversion probably sets label settings per series, but a freshly created control has no series yet, so there is nothing for it to apply them to. Label visibility, font, label colour, label format, YValueType and the LabelStyle and BarLabelStyle custom properties are lost. I'll copy those onto each new series in its initializer and through SetCustomProperty, the same way expression is handled, so the copy lives where the series is built.

Elsewhere, the placement code now runs the conversion after InitNewControl, so the new control's defaults no longer overwrite the copied values. A test should build a source chart with labels shown, a custom font and format, a label style and a non-default y value type, convert it, and check each copied series. Empty custom properties should come through harmlessly.